The round hall's wall height is tied to the large-tower girth setting, so tuning tower girth also reshapes round halls, which have nothing to do with towers. Round hall walls should keep their own fixed proportion of the main building's height, whatever tower girth is set to.

The round hall block computes its wall height as the larger of 21.5 and mainHeight scaled by LargeTowerGirth, then adds a 3 * Hm(3) jitter. LargeTowerGirth is, by its name, a girth (horizontal) factor for large towers, yet here it scales a vertical height of a different structure. Any adjustment to tower proportions therefore changes round hall walls as a side effect. I want the hall to scale by 0.72 of mainHeight, independent of the tower constant. I will use an inline literal rather than introduce another named constant, since only this line uses the value.

The 21.5 floor, the Hm(3) jitter, the cone derived from round, and the clamped roundX all stay as they are, so small buildings still get the same minimum wall. LargeTowerGirth probably still serves the tower code, and those uses need a look to confirm none of them relied on this coupling. A test should check that for a given mainHeight and seed, the round hall wall equals max(21.5, mainHeight * 0.72) plus the jitter, and that changing LargeTowerGirth no longer affects it.